The game scene has no parental gate, so nothing stands between a child and the store or external links. Low-end devices tapping a cross-promo icon are meant to be asked a simple sum first. A wrong answer should open nothing and a right one the store. The scene needs the gate built in so that this flow can run and be tested.

Today the scene builder sets up the canvas, the bubbles and their prizes, then the gift bar, but it builds no gate object. Once the cross-promo flow needs to ask an adult to prove themselves, there is no MaturityTest or ParentalControl in the scene for it to find. The test for low-end devices gets MaturityTest.Instance after a tap and checks its scale, so the gate has to exist when the scene loads. It is not spawned on demand. I build it under the canvas, after the prizes and before the gift bar: a panel, a Formula text, and three answer buttons A, B and C side by side.

Each button gets a Text component on itself with raycastTarget off so the Button still takes the click. Its onClick gets a persistent listener bound to ChoseA, ChoseB or ChoseC, and its text goes to text_A, text_B or text_C. I add a root ParentalControl object too. I still need to check that MaturityTest starts hidden and sets up its Instance on Awake. A test should confirm that a wrong pick opens no URL and the right pick opens the store link.